The heating-value option groups (B010_Calc, B010_HeatVal, the standard temperature and conditions groups, the ASTM and ISO edition groups, the per-edition reference-temperature groups, B010_BasePress) are all single-choice selections. Across the calculations they are declared with a mix of group types: NonValue here, and Reference, Simple or RadioButtonGroup elsewhere. Each group behaves as a pick-one choice, but nothing in its declaration says so consistently. I want every such group declared with one shared single-choice type, so the meaning is clear and the same everywhere. Option ids, labels and defaults must not change.

In this calculation every option group built in the option-group setup is created with OptionGroupType.NonValue. That covers the reference method group B010_Calc, the heating-value method, standard temperature and standard conditions, the ASTM and ISO edition groups, the four per-edition reference-temperature groups and B010_BasePress. The comment above B010_Calc says only one option in the group is expected to be true, and the Configure methods read these groups as one selected id. That is single-choice behaviour, yet the type name says nothing about it. The sibling calculations declare the same groups as Reference, Simple or RadioButtonGroup. So one concept has four spellings, and a reader cannot tell whether they differ in how selection is enforced.

The cause is not a logic error in this file. The groups are declared inconsistently. The fix is to give every pick-one group the same type, Radio, in this file and in the other calculations together, since the same group names (B010_Calc, B010_HeatVal and so on) appear in several of them. I prefer one shared member to picking one of the existing four. Each of those names carries some other meaning, such as "reference", "simple" or "non-value", and keeping any of them would leave the ambiguity in place. Whether the old members stay in OptionGroupType, and whether anything else in the project still uses them, needs a look before anything is removed. If they go, every remaining use has to be updated, and any saved-state or serialisation code that writes the type name probably needs checking too.

What must stay fixed is everything besides the type argument. I keep the group ids, display titles, the trailing boolean on AddOptionGroup, the option ids, descriptions and default flags exactly as they are. The comments name keys that other code relies on: ConfigureC263 tests "89", "00", "03", "08", and ConfigureC103 maps "0", "1" and anything else for base pressure. ConfigureC111 reads only the reference-temperature group for the selected ISO edition. None of that is touched, so those lookups should behave as before.

One edge case is worth checking. If the single-choice type enforces exactly one selected option, a group with no default set to true could behave differently from before. In the lines I am working with, B010_RefTemp95 has 25_0, 15_0 and 0_0 all false, and B010_ISOStd has 83, 89 and 95 false. Their remaining options should carry the default, but I should confirm each group ends up with exactly one true option rather than assume it.

The comment on B010_Calc still holds. It describes the expected single selection and the AGA, ASTM, ISO, then API fallback order in ConfigureSubCalc, GetHeatingValueFromSubCalc, CalculateSensitivity and B010_GetSubCalcId. With the Radio type, the declaration now states what the comment says. That fallback order is unchanged.

For tests, I would pin down that each of these named groups reports the single-choice type and that defaults are unchanged: ISO for B010_Calc here, Mol, 0COptn, 0C100Optn, "89" for ASTM, and "0" for base pressure. I would also check that choosing one option in a group leaves the others unselected, if the option framework enforces that. A round trip through ConfigureC263 and ConfigureC103 with each id would confirm the string lookups still resolve as before.